The tests cover connecting to and identifying the CM2600d sensor, but they do not cover editing a measurement condition. That flow takes a measurement condition from a measured data set, opens it for editing, compares it with a saved copy, and builds the tooltip that describes what will be saved. If comparison flags differences that are not there, or the tooltip comes out empty, users get wrong warnings in the condition editor. A regression test is wanted for a demo sensor that shows an unchanged condition compares cleanly and is still described.

Right now the test class stops at connection and identification failures. The measurement-condition view model is only exercised through the UI. Nothing pins down that a condition taken from analyzed data, then compared against an identical saved snapshot, reports no mismatch. Nothing pins down that the save tooltip text is produced either.

I want one end-to-end test built on the demo core. I connect in sensor mode, run dark and white calibration, and set a `NoCalibrationHistory` repository so history lookup does not get in the way. Then I measure with the current condition and feed the result through a `MeasuredDataAnalyzer` backed by `CM2600dSensorAnalyzer.Instance`. From there, `GetMeasurementConditionForEdit` gives me the condition as the editor would see it. I build the saved side from a `DeepClone`, using the view-model constructor that takes no analyzer. That way the two view models share no object, and the comparison really checks values, not references. The edit side uses the analyzer constructor with three true flags. That mirrors how the editor opens, though I should confirm what those flags mean.

The test should assert that `IsDiscordMeasurementArea` and `IsDiscordUvCut` are false after `CompareMeasurementConditionItem`, since nothing changed. It should also assert that `GetSaveMeasurementConditionToolTipString` is not empty. This needs new usings for the analyzer and view-model namespaces. Nothing outside the test file changes.